The two FindOlapElement lookup helpers can only be called as static methods with the report spec or schema provider passed in. Callers, including planning-related code being reworked, want to call them directly on an OlapReportSpec or ISchemaProvider instance, for shorter and more readable lookups.

Today FindOlapElement has two static overloads. One takes an OlapReportSpec and a unique name and searches calculated dimensions, then calculation dependencies, then constant variables, then grid and selection dimensions, with the first match winning. The other takes an ISchemaProvider, a cube unique name and a unique name, and starts from GetDimension. Both work, but every caller has to name the containing class. Marking the first parameter with `this` turns each overload into an extension method. Existing static calls still compile, so no caller is forced to change. I probably need to confirm that the containing class is static and non-nested, because C# only allows extension methods there.

The other option is instance methods on OlapReportSpec or the schema provider. That would push calculation-lookup logic into those types, or into an interface and every implementation of it, and I'd rather not. One thing to check is whether any existing instance method named FindOlapElement with a matching signature would shadow the extension. A test should call both forms on the same spec and provider and get the same element back, including a case with no match.